Two things break in daily use. Sending an XML that is not small fails: a CFDI with a few tens of thousands of characters never reaches the portal, both from the configuration screen's processing and from the batch processing. And in the reports list, "Eliminar Todo" stops at the first report that cannot be deleted, such as a locked file, so the remaining reports are left behind. Large invoices should upload like small ones. Delete-all should remove every report it can, say which one it could not delete, and keep that report listed.

Both senders build the form-encoded body with FormUrlEncodedContent, which holds the base64 of the whole XML in the "file" field. Base64 is about a third longer than the source, so an XML of around 50000 characters gives a very long value. That value is probably too long for the escaping FormUrlEncodedContent does, and small test XMLs like "<cfdi/>" never reach that point. I want to build the body myself as a StringContent of key=value pairs joined by "&", each value escaped with WebUtility.UrlEncode, sent as application/x-www-form-urlencoded. The portal then receives the same fields with the same escaping of +, / and =. Both senders need this change, and the HttpClient instances get disposed while I am there. To cover both paths, I make c.xml in the configuration-screen test and a.xml in the batch test into XMLs with 50000 characters of content.

In ListaReportes, the delete-all loop calls File.Delete with no guard. A file that cannot be deleted throws out of the loop, and any file after it is left. Afterwards the code only clears DataSource and calls ObtieneLista, so nothing rebinds the grid. I catch IOException and UnauthorizedAccessException for each file, show which report failed, continue the loop, and then call LlendaGrid so the reports that remain are displayed. The single-report delete gets the same two exception types with their own message, and its existing catch-all stays for the case where there is no current row.

The test adds a third report and makes the kept one immutable with chattr +i, so deleting it fails. It answers Yes to the confirmation and OK to the error message, then asserts that only the locked file remains on disk and that the grid has exactly one row. The finally block runs chattr -i so the folder can still be cleaned up.